Several identifiers in the SDK's HTTP client and nearby helpers are misleading or misspelled, which makes the registration and certificate-checking code harder to read and review. In the certificate callbacks, the normalised public key taken from the server certificate sits in a variable whose name gives no hint of what it holds. Single key pairs are named in the plural, and there are typos such as "GetSignaturesAync" and "agregateException". I want these names to say what the values are, spelled correctly and used consistently across files, with no change in behaviour.

There are two certificate validation callbacks in this client. Each one strips whitespace and line breaks from `cert.GetPublicKeyString()` and compares the result with `ServerPublicKey`, ignoring case. In both, the normalised string is stored in `testingZone`. The name says nothing about the value, and a reader has to trace the `Regex.Replace` calls to see that it is the certificate's public key. I'm renaming it `certificatePublicKey` in both places. The two regex steps, the `StringComparison.OrdinalIgnoreCase` comparison and the surrounding conditions stay exactly as they are.

`RegisterFastAuthAsync` has a similar problem. `keyPairsTask` and `transactionSignatureKeyPairsTask` each resolve to one `AsymmetricCipherKeyPair`, and the awaited values `keyPairs` and `transactionSignatureKeyPairs` are single pairs too. The plural makes it look as if collections are being passed around, especially next to `KeyPairsCache`, which really is a stack of pending pairs. I'm changing the locals to the singular forms: `keyPairTask`, `transactionSignatureKeyPairTask`, `keyPair` and `transactionSignatureKeyPair`. `KeyPairsCache` stays plural because the plural is correct there. The object initializer at the end already assigns to properties named `KeyPair` and `TSKeyPair`, and those property names stay the same, so only the right-hand sides change.

The renamed locals appear in the CSR call and in the three `ConfirmFastAuthLicenseAsync` calls: the first attempt, the retry after `CHALLENGE_NOT_FOUND_OR_SIGNED`, and the retry after an inner `IOException`. All three pass `.Public` of both pairs and sign the challenge with `keyPair.Private`. I have to update every one of them, or the code won't compile. The compiler will catch a missed one, but I also want to confirm that the signing key is still the main pair and not the transaction-signature pair, since a careless edit could swap them without a compile error.

The same clean-up belongs in the related files. `CSRInPEMFormatCompatibleWithJson` has a parameter `transactionSignatureKeyPairs` that gets the singular name. `FCMTokenUpdateChallenge.From(string str)` gets `fcmToken`. The misspelled `agregateException` parameter of the `RegistrationResult` constructor becomes `aggregateException`. `GetSignaturesAync` becomes `GetSignaturesAsync`, and all six `SignAsync` and `DenyAsync` overloads that call it need updating. For the method rename, I still need to check its declaration and any other callers, and whether it is reachable from outside the assembly.

Renaming public parameters is not entirely free in C#. Any caller that uses named arguments, such as `agregateException:` or `str:`, would stop compiling. That is probably rare for these signatures, but I'll search the solution and any sample or test projects for named-argument uses before finishing. Renaming locals inside the two lambdas carries no such risk. Each declaration is scoped to its own lambda body, just as the old `testingZone` declarations were, so giving both the same new name causes no conflict.

Nothing should behave differently, so the main check is that the solution builds and the existing tests pass unchanged. If registration is covered, a test should pin down that the confirmation request carries both public keys in the same order as before and that the challenge signature verifies against the main key pair's public key. For the certificate callbacks, the existing cases of a matching key, a mismatching key, and a key whose PEM string contains whitespace or line breaks should give the same results as before.